Filtering on decimal amounts breaks when the server or user runs under a culture that writes decimals with a comma, such as many European locales. A filter on AssessedStampDuty of 12.5 is turned into text like 12,5 inside the generated criteria string, so the query either fails or compares against the wrong value. The same problem affects other amount and coordinate filters across the models. Numeric range filters should give the same results whatever the current culture is.

Right now the criteria builder appends each bound by calling plain ToString() on the nullable value and passing the result to Utils.valNull with the numeric flag set, which probably means it goes into the SQL text unquoted. Plain ToString() uses the thread's current culture, so for AssessedStampDuty_1 and AssessedStampDuty_2 a fractional value picks up whatever decimal separator that culture uses. SQL expects a dot, so under a comma culture the fragment after >= or <= is malformed or misread. The integer foreign keys and PayableBy bounds have no fractional part, and dates already go through Utils.ToDateString, so I leave those alone.

The fix is to format these values with CultureInfo.InvariantCulture, which needs the System.Globalization using. Nullable<T> itself has no ToString overload that takes a format provider, so I lift the call with the null-conditional operator and fall back to an empty string to keep the expression typed as string. The ternary's null check already guards each branch, so that fallback should never actually be reached. I avoid changing the thread culture or adding a culture-aware path inside valNull, because valNull also handles text and other values and a per-call change is narrower. The same edit has to go into every model that builds criteria from decimal or double filters, such as TransAmount, Amount, RequestedAmount, Lat/Lng and AmountPaid.

A test should set CurrentCulture to a comma-decimal culture, set AssessedStampDuty_1 to a fractional value, and check that the criteria string contains the dot form. It should also check that a null bound adds no clause and that an integral value formats without a separator.